The product ratings page model no longer compiles. Its "create rating" command calls CommandFactory with the named arguments `animated` and `initData`, but the factory's parameters are now `animate` and `data`. Both branches need to build again, with the same navigation behaviour as before.

Today the constructor sets up `CreateRatingClickedCommand` in one of two ways, depending on whether `_context.CurrentUser` is set. With a user, it navigates to `RateProductPageModel`. Without one, it navigates to `LoginAndRegisterPageModel` and passes `MenuPageReturnTo.MyProducts` so the login flow knows where to return. Both calls use the named argument `animated:`, and the login call also uses `initData:`. The account page model and `CreatePopPageCommand` callers are moving to `animate:` and `data:`, which suggests the factory parameters were renamed. The old names would then stop compiling.

The fix is to rename the arguments at these call sites, keeping the values: `animate: true` on both branches and `data: MenuPageReturnTo.MyProducts` on the login branch. Switching to positional arguments would also avoid the name mismatch, but named ones keep the call clear and match how the other callers are written. Calls that pass these values by position are not affected. I'll still search the project for any remaining `animated:` or `initData:` named uses.

`MenuPageReturnTo` is a new enum in the `Jaldazo.XamarinApp.Enums` namespace. This file probably needs a using for it, and I need to check that.

A test should confirm that the project builds. It should also confirm that the signed-out command opens the login page with the `MyProducts` init data, and that both commands navigate with animation.